Our UI tests boot the shared app with an in-memory preferences store and a hand-written device-info stub, so the Android head itself is never exercised. MainActivity's startup, the real preferences, file and SQLite services, and their attribute-based registration all go untested. Nothing survives a "restart" either, so we cannot check that a chosen language or saved points are still there after relaunch. The tests should start the app the way the device does, from MainActivity, on a data folder that can be fresh or reused. Files and databases should land in that folder.

Right now the test Device helper's Start calls Forms.Init(null, null) and registers two private fakes with DependencyService: a MemoryStore backed by a dictionary, and a TestDeviceInfo that returns a fixed DeviceInfo with an invariant culture and fixed screen sizes. It then constructs App on the main loop. It only hooks MainLoop.Unhandled when Forms is not yet initialized, which is just a way of doing it once. The Android project's services are never loaded, and every Start begins from an empty dictionary. So the tests cannot tell whether DataStoreService persists anything, or whether FileService and SQLiteService resolve paths correctly.

I will have Start boot the Android head instead. DeviceHost.Boot takes a data folder, and Start then creates a MainActivity and drives PerformCreate(null) and PerformResume on the main loop. The activity's OnCreate already does Forms.Init, the plugin inits and LoadApplication(new App()), so I return Application.Current cast to App instead of building the app myself. Start takes an optional folder. Leaving it out means a fresh temp directory from NewFolder, which makes a new device. Passing the same folder again is a relaunch with its data intact. The one-time wiring moves into a static constructor: the Unhandled hook plus DeviceHost.Post = MainLoop.Post, so posts from the device side run on our loop. Errors is still cleared on every start.

The other way would be to keep registering fakes and add more of them. But then the Android code stays unexercised, which is the whole gap. For the real services to be found, each one in the Droid project (FileService, PdfViewerService, SQLiteService, DataStoreService, DeviceInfoService, NotificationSettingService, OpenSettingsService) needs an assembly-level Xamarin.Forms.Dependency attribute. Some files probably fail to compile against the test build. A few import BelreMex.FrontCommon and BelreMex.FrontLog, which hold no types, so those namespaces need an empty declaration. CustomCheckboxRenderer's CheckBox is ambiguous and needs an alias. PopupDisplayer and the settings' device-token handling still need a look so the head builds as a whole.

Edge cases include a key that is missing from the store. DataStoreService's GetString with a null default should come back as "" the way the old fake did. Because Start no longer guards on Forms.IsInitialized, I need to be sure that calling Forms.Init again from a second MainActivity on a reused folder is harmless. Temp folders are never deleted, which is acceptable for tests.

The tests should pin three things down. IFile paths should start under the folder's Documents directory, and ExistsFile, GetDirectoryInFiles and LoadData should work there, with LoadData returning null for a missing file. DependencyService should hand back a DataStoreService. Values set through separate DataStoreService instances should outlive a second Start on the same folder, and App.User.Lang should reflect the saved language. Finally, an ISQLite connection should create its database file under Documents.